In AccountService, the method that reads an account's token from the secret store builds its failure result through a local variable that holds only the failure kind. The variable adds nothing and makes the failure path harder to scan. The method should read more directly, with its behaviour unchanged.

When the secret lookup fails, the method logs through LogSecretFailed. It then declares a local `kind` set to HostingFailureKind.SecretStore and builds a message. NotFound gets Texts.Get("Hosting.AccountService.6"). Any other status uses result.Message, or Texts.Get("Hosting.AccountService.2") when that is null. Last, it returns HostingResult.Fail<string>(kind, message). The kind is fixed and used once, so the variable only puts distance between the value and its one use. The message variable is different: it holds a conditional, and the comment above it explains the NotFound case, so I keep it.

I'll pass HostingFailureKind.SecretStore straight into Fail and drop the local. The kind, the message choice, the logging and the success path stay as they are. Existing tests should still pass with no edits. Any test worth having checks that a NotFound status gives the SecretStore kind with the .6 text, and that other statuses give the store's message or the .2 fallback.